The `Post` test helper on `HttpClient` builds its form body with a mutable list and a manual loop. That is more ceremony than copying name/value tuples into key-value pairs needs. It should express the conversion directly so the test helper is shorter and easier to read, with unchanged behaviour.

Right now `Post` creates a `List<KeyValuePair<string, string>>` and walks `fields` with a foreach, deconstructing each `(Name, Value)` tuple and adding a pair. The result goes to `FormUrlEncodedContent`, and the response body is read back as a string. The list is never used again after that, so it only exists as a staging buffer. Since `FormUrlEncodedContent` accepts an `IEnumerable<KeyValuePair<string, string>>`, a LINQ `Select` over `fields` can produce the pairs directly. That means adding `System.Linq` to the usings. `System.Collections.Generic` is still needed for `KeyValuePair`.

Order matters for form encoding, and `Select` over an array keeps the original order. Duplicate names are still passed through as they were. An empty `params` array gives an empty form, same as before. The sequence is deferred, but `FormUrlEncodedContent` consumes it right away in its constructor, so that makes no difference here. Nothing else should need to change. The existing tests that post forms are the check that the encoded bodies stay identical.